Tenant-level SOS settings, such as AcumulaPersonasCuenta and FinDeSemanaP, do not persist. When a tenant changes one through the settings manager, the value is not stored in the database and does not survive across requests. Setting changes need to be saved to the platform's Setting table so each tenant keeps its configuration.

The module's PreInitialize sets the connection string, registers SosSettingProvider and creates controllers for the app services. It never says which ISettingStore ABP should use. Probably ABP falls back to its default store, which does not write to our database, so ChangeSettingForTenantAsync has no lasting effect. I now have a Setting entity, a DbSet for it on ComplianceDbContext, and a repository-backed SettingStore in Peltafen.Compliance.Configuration. The missing piece is telling ABP to use that store. I do this with Configuration.ReplaceService at transient lifestyle, which needs the Abp.Configuration.Startup using. I prefer swapping the one service over wiring settings by hand in each service, because SettingManager keeps working as-is.

The Settings table still needs a migration, and that needs a check. A test should change a tenant setting and read it back in a fresh unit of work. It should also check that an application-level value (null tenant and null user) is kept apart from a tenant's own value.